Image fills and themes misbehave in several ways. Loading an image from a file URI fails when the path contains spaces. Clearing a style's image leaves it stuck on the Image fill type. Copying a style that has an image overwrites the copied fill type with Image. Decimal theme values such as line width and font size are read in the current culture, so "9.5" parses wrongly under German settings. Remote image downloads and temporary gradient paths are never released. The FillColorAlternate designer default names "Grey", which is not a known colour. Rendering should behave the same everywhere.

The fill style class has an Image property whose setter always stores the value, marks _hasImage, and forces Type to FillType.Image, even for null. So `Image = null` leaves a style in Image mode with nothing to draw. The same setter causes a second bug in the copy routine. When the other style has an image, it assigns `this.Image = other._image`. That probably runs after Type has already been copied, so a style whose copied type was Solid or Hatch ends up as Image. I want the setter to switch to Image only for a non-null value. For null, it should fall back to Solid, but only when the current type is Image. A Hatch or gradient style that never held an image keeps its type when it is cleared. In the copy routine I set `_image` and `_hasImage` directly and skip the setter, so the copied Type stays as it was. The sibling style class has the same setter and gets the same rule. Its constructor comment about setting Image before Type then no longer applies.

ImageUri loads file URIs with `value.AbsolutePath`. That value is escaped, so a directory such as "chart images" becomes "chart%20images" and Bitmap cannot find it. `LocalPath` gives the real file-system path. For other schemes the code opens a WebClient stream and builds a Bitmap on it, but neither the client nor the stream is ever closed. I can't simply wrap the stream in a using block. A GDI+ Bitmap built from a stream keeps reading from it for its whole life. So I download the bytes with DownloadData into a MemoryStream that the bitmap owns, and dispose the WebClient around that call. Leaving the MemoryStream open is harmless, since it holds no native resources.

The dot-gradient branch of the brush factory builds a GraphicsPath, passes it to a PathGradientBrush and drops it. The brush copies the path data when it is constructed, so I can dispose the path with a using block, even when returning from inside it. The theme loader's resource stream in the chart engine gets the same treatment.

The parsing bugs are all `Convert.ToSingle` or `Convert.ToDouble` calls without a culture. Theme XML is data, not user input, so it should always be read with CultureInfo.InvariantCulture. In this file that means LineWidth and the font size. The bar width and the axis tick steps elsewhere need the same fix. The alternative of changing the thread culture around the load is fragile and would also affect other code running on that thread. Enum and colour names are already parsed by name, so they need no change.

The `DefaultValue(typeof(Color), "Grey")` attribute on FillColorAlternate names a colour that does not exist in the known-colour table, so the designer's reset and serialisation logic compares against the wrong value. It should be "Gray". The other style class has the same typo, plus a HatchStyle property whose default value is declared as a Color. That one should become DiagonalCross, which matches its constructor.

Tests should cover several cases. Under de-DE, a theme with FontSize 9.5 and BarWidth 0.5 should yield exactly those values. An image loaded from a file URI in a temporary directory whose name contains a space should render its colour. Setting Image to null afterwards should render the plain fill again. A copied style with an image should keep its source's Type, and clearing the image on a Hatch style should leave it Hatch.